When a user sends the error report by e-mail, the error log file does not arrive as an attachment, or the mail app cannot read it. The log should be attached reliably so that we receive the errors users report.

The e-mail intent sets the subject, the "message/rfc822" type and the body text. For the attachment it passes Android.Net.Uri.Parse applied to the plain path in MainActivity.percorso_file_errori. That gives a URI with no scheme, or at best a file path. A receiving mail app has no permission to read files inside our storage, so the attachment probably fails or comes through empty. On newer Android versions a file:// URI sent to another app is likely rejected outright. The fix is to hand over a content URI. I get it from FileProvider.GetUriForFile, passing the activity, the authority "sistemi_lite_free.sistemi_lite_free.fileprovider" and a Java.IO.File built from the same path.

This only works if a few things outside this file are in place. The manifest still needs a provider entry with exactly that authority and grantUriPermissions set, plus a paths XML that covers the directory holding the log. The AndroidX core package that supplies FileProvider also needs checking. I should probably add Intent.FlagGrantReadUriPermission to the intent so the chooser target can open the file. A manual test should confirm the log appears as a readable attachment in a real mail client.